The object screen code carries small bits of dead or redundant code. An unused hint count is computed on load, and the aspect-ratio calculation uses a second cast that adds nothing. These clutter the code and trigger analyzer warnings. Remove them without changing behaviour.

In ObjectController, the method that fills in the selected object reads oDTO.Hints.Count into hintCount, but nothing after that point probably uses it, so it is a dead local. I also need to confirm that dropping it leaves no reference the compiler would complain about. When the sprite is set, the aspect ratio is computed as (float) width / (float) height. Casting the numerator alone already makes the division a float division, so the second cast can go. The example still holds: a 1200x800 texture still gives 1.5 for the AspectRatioFitter.

The same cleanup belongs in the sibling code. ObjectZoomController has an identical aspect-ratio line. HintController has unused currentObject lookups. There are `?? null` on sound clips that do nothing, and a stray double semicolon in SortedImage. None of this should change runtime behaviour. A test could assert that the computed aspect ratio for a non-square texture stays fractional, not truncated.